The order transfer flow is unreliable. When the edit page is rebuilt and no transfer input is held in session, assigning the rate fields throws a null reference. On the review page, the transfer helper is only picked up when state is being persisted, so a fresh review load runs without it. The saved transfer process result is also looked up under a session key different from the one the edit side seems to use, so it is never found. The transfer pages should load consistently in each of these cases.

In the edit model builder, after the recalculations, the code copies RateStructure, RateCode, CanChangeProrate, ProrateFlag and ResetInitialStartFlag from transferInputDTO into the model without a check. Whenever the session holds no transferInputDTO, that step throws. I will wrap the five assignments in a single null check. The model then keeps whatever rate values it already had, loaded earlier or posted back, rather than failing. The rate code list logic that follows depends on the rate fields this step sets, but I leave it as it is.

In the review builder, transferHelper is read from the session only inside the persistState branch. It is keyed on SessionName, and the code probably uses it further down whether or not persistState is set, so I will move that read up next to the transferInputDTO lookup. Nothing in the helper is specific to the persisted review state. transferProcessResult is read with SessionName2 as its prefix, while the helper and input DTO use SessionName. I believe the edit side stores the result under SessionName, but I still need to check where it is saved before I change the lookup to match. A test should cover three things: the edit page with an empty transfer input session, a non-persisted review load that still has the helper, and a persisted review load that gets back the saved process result.